When a delete-entity request fails, the database log entry does not reliably say which entity was involved. The message is built from the entity object's ID and Uid rather than from what the client actually asked to delete. The failure entry should read "Delete entity failed for" followed by the identifier from the request, so operators can match it to the request. A comment in the config-upgrade path also wrongly says the config number changes, and should be corrected.

In the delete-entity failure branch the code sends a reply command back to the target and then logs "Delete entity failed for " plus entity.ID and entity.Uid. Those values come from a lookup on our side, not from the request. On a failure path the lookup may be incomplete, or probably even null, so the log either loses the identifier or risks throwing while logging. The requester's own identifier is in e.Command.MetaData, which is always present on the command. So I'll log that instead of dereferencing the entity. The level stays at 2, and e.Command.UserId is still passed as the user.

While I'm in this file I'll fix two smaller things. In the config-upgrade flow, the comment before re-reading the panel says we fetch "the new config number". The configuration is rewritten in place, so the number doesn't change and the comment misleads. I'll reword it and drop the comment on the one-second Thread.Sleep, but keep the sleep itself. In DownloadConfiguration, the two ec?.SocketSendReceive_PSComplete calls become explicit null checks. That changes no behaviour and just matches the surrounding style.

The test should reply to a DeleteEntity command with the metadata "424242". It should then query log entries from an hour ago to an hour ahead, up to level 2, and assert that an entry contains "Delete entity failed for 424242", not the looser old match.